The property enums for the data-access entities name their audit-stamp members AuditStampDate, AuditStampTime, AuditStampUserId and AuditStampOrgId. These members belong to the nested AuditStamp value, and the names should make that plain with a separator, as in AuditStamp_Date. The enums are being renamed that way across entities, so the column-name and parameter mappings in the data-access layer must use the new member names, or the project will not build.

For CompNteProperty, this mapping class has two switch blocks. The first turns an enum value into a column name: the audit-stamp members map to dtASDate, tmASTime, sASUserId and sASOrgId. The second builds a parameter from theDHO. It reads theDHO.AuditStamp.Date and Time as DateTime, and UserId and OrgId as String, with Size set from the string length. Once the enum members are renamed with an underscore after AuditStamp, every case label that uses the old names stops compiling. So I only rename the case labels to the new members. Column names, parameter values, DbTypes and size handling stay exactly as they are. The existing comments about null Memo, UserId and OrgId throwing on .Length still hold, and I leave them alone.

I could add compatibility aliases to the enum and keep the old labels, but that leaves two spellings around and risks duplicate-case errors. The same mechanical rename is being applied to the BRTrans, InvInfo, AcctDeptRel, JournalEntryTY and InvtTaxDetail mappers. The enum definitions, and probably any other code that refers to these members by name, still need checking so nothing is missed. A test should assert that each renamed CompNteProperty member still maps to the same column name and produces a parameter with the same DbType and value. Serialization or reflection that depends on enum names would also be worth a look.